The rule form (frmRule) has several misleading names. The region holding its private fields is labelled "Designer". A local list is misspelled "sortdList", and its loop variable is a bare "num". The handler for the "not" checkbox repository item is named as if it belonged to something called "CbNet". Clearer names would make the form easier to maintain, with no change in behaviour.

This is a rename-only cleanup inside frmRule. The region that opens with parentForm, defaultControlPadding and inRuleWizardPage contains ordinary private fields, so I'm relabelling it "Private fields". In the tab-order code, the keys of dic are probably left coordinates of controls: the list is sorted and then used to assign TabIndex in order. So I'm renaming "sortdList" to "sortedList" and the loop variable "num" to "left". The sorting and the index assignment stay exactly the same.

The event handler onRepositoryItemCbNetEditValueChanging enforces that only checked conditions may change this value. I'm renaming it to onRepositoryItemCheckNot_EditValueChanging so it names the "not" checkbox item it serves. The handler is probably attached to the repository item's EditValueChanging event elsewhere in this file. That attachment still needs a look and must use the new name, otherwise the build fails. No behaviour changes, so a compile plus a quick check that the cancel warning still appears on unchecked conditions is enough.